Message-box results held in CommonM.retB are compared against bare numbers such as 2 and 6 across the importer. Readers have to remember that 2 means Cancel and 6 means Yes. The checks should name the button they test for, so the prompt logic reads clearly and is harder to get wrong, with behaviour left unchanged.

In this address-building step, the code goes on with the TOPRINT handling when GetCommonAddrArray succeeds or when CommonM.retB is anything other than 2. The comment above the check says 2 is Cancel, but the condition itself only shows a number. The same pattern of literal 2 and 6 shows up in the update prompts, the account-add checks and the close-company prompt. I am replacing each literal with the matching MsgBoxResult member, cast to int, because retB is stored as an int. Here I write the fully qualified Microsoft.VisualBasic.MsgBoxResult.Cancel, since this file probably lacks the using directive that the others rely on. A named constant in CommonM would also work, but the VB enum already names these values.

The behaviour has to stay identical. Cancel equals 2 and Yes equals 6 in that enum, so every comparison is numerically the same. I also leave the short-circuit order alone: if GetCommonAddrArray returns true, retB is never read. A test should cover three cases: address success, address failure with Cancel, and failure with another button such as No. Only the Cancel case should skip the print block.